When the proxy code is generated without a namespace option, its types sit in the global namespace. The COM interfaces namespace generated from it then begins with a dot, ".ComXml.Interfaces", which is not a valid name. The global-namespace case should produce "ComXml.Interfaces" instead.

TransformToInterfaces builds the output namespace by concatenating proxyNs.Name with ".ComXml.Interfaces". For a named source such as "Acme.Orders" this gives "Acme.Orders.ComXml.Interfaces". But xsd.exe run without a namespace option puts its types in the global namespace, so proxyNs.Name is empty and the result starts with a dot. The existing comment even says so. That name is not usable when the interfaces file is written or compiled. I will add the separator only when the source name is non-empty, so a global source yields "ComXml.Interfaces" and named sources come out unchanged.

The wrapper side probably builds its namespace ("…ComXml") the same way and needs the same check, which I still have to look at. The test should feed a C# proxy with its "namespace Acme.Orders" wrapper stripped into CreateComWrapperInterface and assert that the returned namespace Name equals "ComXml.Interfaces". The existing Acme.Orders assertions keep covering the named case.